The PF753 motor data page in the startup wizard no longer matches the shared parameter types that the other wizard pages now use. It still refers to a parameter type name that the rest of the wizards are dropping in favour of a single common type, and it passes constructor arguments by name. The page should build against the current shared library and bind the same drive parameters as before: nameplate, overload factor, poles and power units, plus the motor control mode watch on parameter 35. Its behaviour should stay the same, and the PF753 and PF755 pages should stay consistent.

Right now the designer section of this page gives each parameter control a ParameterID on port 0 tagged with ParameterType.REAL4_T. Those controls are powerUnitsCB (29), motorNPFLATB (26), motorNPVoltsTB (25), motorNPHertzTB (27), motorNPRPMTB (28), motorOLFactorTB (413), motorNPPowerTB (30) and motorPolesTB (31). Each one also sets a ParameterNumber and PortNumber that match its ID. In the load path the page fetches the cached parameter 35 through a four-argument ParameterID built with the named arguments isParamChecked and isSpecial. It subscribes motorControlMode_ParameterValue_IDChangeEvent to it and hooks powerUnitsCB's SelectedIndexChanged.

The need comes from the shared types. Across the sibling pages, every type tag is moving to ParameterType.RealParameter: PT_INT on the PF755 motor data page, Discrete on the PF755 jog page, and UnsignedInt in the autotune code. REAL4_T is probably going away or being folded into that one name. If so, this file stops compiling unless it follows. The named arguments on the parameter 35 lookup are a similar coupling. If the ZenmeTro constructor's parameter names differ from isParamChecked and isSpecial, or change in future, the call breaks. Passing false, false by position keeps the same values and does not depend on those names.

One option is to keep REAL4_T as an alias in the enum so this page builds without edits. I would rather not. It leaves two names for one concept, and the other pages are clearly converging on RealParameter. This page should read the same as its PF755 twin, which already uses RealParameter for all of these controls, powerUnitsCB included. I am also not turning ParameterNumber or PortNumber into anything derived. The designer sets them explicitly and they stay as they are.

The main edge case is whether the type tag matters for anything beyond identification. powerUnitsCB is an enumerated combo box, yet it gets RealParameter here, just as on the PF755 page. I still need to check that ParameterComboBox and the cached-parameter lookup key on port and number only, and do not read or convert values based on the type tag. If they do key on it, parameter 35 becomes a concern. Here it is fetched through the four-argument constructor with no explicit type, while the autotune page asks for ParameterID(0, 35, RealParameter). I need to confirm that both resolve to the same CachedParameter, so the change event here still fires when autotune or another page writes the control mode.

Beyond this file, I need to check any other PF753 page that still mentions REAL4_T or names those constructor arguments. The same applies to code that switches on ParameterType values, which would lose cases once the tags are unified. The resource and namespace moves already under way in the PF755 files and the autotune code are separate and need no matching change here, as far as this page goes.

For verification, the page must build against the current ZenmeTro and RADrvWizardControls. A test should load the motor data page against a drive or simulator and check several things. Each text box and the combo box should show the value of its parameter number on port 0. Editing one should write back to the same parameter. A change to parameter 35 should still run UpdateTorqueEnableDelay. Changing the power units selection should still run its handler, and the units labels should still show the cached strUnit text.